The equity parsers disagree on which account type they suggest and how they label rows. Vested suggests an expense/asset account, and it tags dividends and other charges with enum values that no longer match the shared vocabulary. Brokerage statements should import with consistent account types and row kinds across every broker.

Right now VestedParser sets SuggestedAccountType to AccountType.ExpenseAsset. The other parsers each suggest something different: Stock, DematIndia or BrokerageUs, and Interactive Brokers even suggests DematIndia for a USD statement. The shared enums are being consolidated so that every equity parser suggests AccountType.Equity. For Vested I need to follow the rest of the enum cleanup. A DIV row becomes a Dividend with EquityRowKind.Cash rather than CashFlow. Any unrecognised type in the default branch becomes TradeType.Unknown with EquityRowKind.Cash, and the raw type string stays in the notes, instead of ChargeOrRefund/Charge. I'm not keeping a Vested-specific "charge" classification, because the consolidated vocabulary probably drops those members. In both cases the amount keeps its sign and the price is still zero, so NetAmount through Make is unaffected.

Other parsers and the format detector are being renamed at the same time, so anything downstream that switches on the old members still needs a look. A test should check three things. A Vested statement suggests Equity. A DIV row yields Dividend/Cash with zero price and a signed amount. An unknown row type yields Unknown/Cash and carries that type in its notes.